Printing a document in a foreign currency (not PLN) fails when the document has no related documents. The report should still print normally in that case. It can simply skip adding the exchange-rate note to the related-document notes.

Right now, when WALKOD on the first DOKUMENT row is anything other than "PLN", the report appends "\r\nKurs waluty: " and the WART value to UWAGI on row 0 of the DOKUMENTPOWIAZANY table. It never checks whether that table has any rows. A foreign-currency document with no linked documents therefore hits an index-out-of-range error on Rows[0], and the printout aborts. The simplest fix is to also require that DOKUMENTPOWIAZANY.Rows.Count is greater than 0. When there are no rows, the note has nowhere to go and is dropped.

I could instead add an empty related-document row just to carry the rate. That would probably print a spurious line in the related-documents band, so I'd rather not.

A test should cover three cases. A PLN document with no related rows prints as before. A EUR document with no related rows prints without an exception. A EUR document with related rows still gets the rate appended to the first row only.